The game's world (difficulty) handling is split and inconsistent. The second difficulty tier still uses an old name that no longer matches the rest of the game, and a separate world-type concept is used alongside it. Some code even compares values across the two. We want one world enumeration used everywhere, with the second tier under its current name. Resetting and loading save data must keep working as before: each tier's stage, tower stage and best tower stage must reset to zero on a fresh start and must load from the same saved slots they use today.

In the data manager's reset path, stage, towerStage and towerStage_Best are written per world, indexed by casting eWORLD.NORMAL, eWORLD.NIGHTMARE and eWORLD.HELLKEEPER to int. Each entry is set to zero, and each best value is copied from the matching tower stage before SaveData runs. The load path fills the same three arrays from fixed positions in the saved JSON item: indices 10–12 for stage, 13–15 for tower stage and 16–18 for best tower stage, with the middle slot of each group going to the second tier. Once the enum is reshaped so that the second tier is eWORLD.MASTER, every NIGHTMARE reference here stops compiling.

I am renaming these references in place, not adding an alias or a mapping layer. The arrays are indexed by the enum's integer value, so what matters is that MASTER sits where NIGHTMARE sat. I still need to check that in the enum definition. If MASTER keeps that position, existing saves load unchanged: jItem[11], [14] and [17] still land in the second tier's slot, and no migration is needed. If the ordering shifted, for example because NONE was dropped from the front, the array indices move. I would then have to check how these arrays are sized and whether any saved data depends on the old layout.

The same enum cleanup touches other places. MSing's tempWorld default moves from eWORLD.NONE to eWORLD.MAX, which suggests NONE is gone and MAX now serves as the "no world selected" sentinel. Any code that checks tempWorld against NONE probably needs the same treatment. GameLayer's glow-hint condition compared GetSelectWorld() to eWORLD_TYPE.TOWN and now compares it to eWORLD.NORMAL, so GetSelectWorld presumably returns eWORLD. Other callers of that method and any remaining eWORLD_TYPE uses still need a look.

A test should pin down two things. First, after a reset, all three arrays are zero for NORMAL, MASTER and HELLKEEPER, and each best value equals its tower stage. Second, loading a saved item with distinct values at indices 10 through 18 puts the middle value of each group into the MASTER slot and the outer values into NORMAL and HELLKEEPER, exactly as NIGHTMARE did before.